The ModulePermission enum carries a long tail of alias members (Layout, Logic, Scada, ElectricalSchematics, Elects, BASIC, None and many more) that share values with the real modules. Reading a call like HasModulePermission(ModulePermission.Layout), nobody can tell it means Documentation without opening the enum. I want each module to have exactly one name, with every caller, including the tab setup in this controller, using that name. The alias block goes away. Which tabs and folders a user sees, and in what order, must not change.

Today the tab builder always creates the Product and ModuleIo pages. It then adds the Document and DocumentTemplate pages when the user holds ModulePermission.Layout, Logical and LogicalTemplate under Logic, Scada and ScadaTemplate under Scada, and Electrical and ElectricalTemplate under ElectricalSchematics. Each of those names is an alias defined equal to a canonical member: Documentation, Logical_plc_dcs, SCADA and Electrical. Writing the canonical names therefore checks exactly the same values. The order of the if blocks stays as it is, which matters because the comment ties this list to the tab positions stored in user settings.

I'm removing the aliases rather than marking them obsolete and keeping them. While they exist, the compiler won't flag stray uses, and new code keeps picking whichever spelling looks right. With duplicate values in an enum, converting a value back to a name is probably ambiguous too. Once the aliases are gone, any caller I miss fails to build, so the compiler becomes the checklist. That covers the tree view folders, the system option group checks, the plugin setting lookups, and the new-plugin creation that used None, which becomes Unknown. Because the numeric values are unchanged, anything persisted as a number is unaffected. Anything stored or parsed by name still needs a look, since an alias string would no longer parse.

A test should pin the tab list for each permission. A user with only Documentation gets Product, ModuleIo, Document and DocumentTemplate, in that order, and likewise for Logical_plc_dcs, SCADA and Electrical. A user with no module permission gets just the two fixed pages. The full-permission case should keep the same ordering as before.